AdvancedDrag implements IConsistentService, but it never registers with ConsistentServicesStepper, so its speed clamp and quadratic drag never run on the consistent step. A Rigidbody with AdvancedDrag keeps going faster than its maxVelocity during simulation. Enabled components should actually apply their drag.

AdvancedDrag already exposes UpdateConsistent as UpdateDrag, and it returns null for InitializeSimulation and BeforePhysics2D. The class comment says outright that it never registers itself with ConsistentServicesStepper, so nothing invokes UpdateDrag. Making it work takes only registration. I tie registration to the component's enabled state using the OnEnableEx/OnDisableEx overrides of InitializationBehaviour. I don't do it once in AwakeEx, because then a disabled component would keep clamping and a re-enabled one could be registered twice. I call base first in both hooks. The stepper probably tolerates the null actions, since the interface already allows them, but that is worth checking. I also rewrite the summary to match the new behaviour.

The stepper test should add a Rigidbody moving at velocity (10, 0, 0) with AdvancedDrag and maxVelocity set to 4. After stepping, it should assert the velocity is exactly (4, 0, 0). That proves UpdateDrag ran and the clamp applies. It should also confirm the existing service call ordering is unchanged by the extra registration.